Change-tracking flags on our storage model classes (PREPARECOMMODITY and the similar models) do not reliably survive a trip through DataContractSerializer. A Modify_ flag sent as false can come back true. The value setters mark a field as modified whenever the value changes, and during deserialization a value may be applied after its flag has already been read. That makes partial updates write fields nobody touched. After deserialization, every Modify_ flag should hold exactly the value that was sent, on every model, whatever the member names are.

Each model pairs a value property with a Modify_ boolean. The value setter flips the flag to true only when the new value differs from the stored one. Nothing ever clears the flag except the public Modify_ setter. Both members carry a plain DataMember attribute, so both travel over the wire, and the deserializer assigns them through these same property setters. The class summary already admits the problem: the flag's final state depends on the order in which the serializer feeds members in.

DataContractSerializer sorts members that share an Order value by name, probably with an ordinal comparison. In that ordering "Modify_X" sorts ahead of any uppercase name starting with a later letter, such as PREPARECOUNT, SUPPLIER_ID or TRANSFER_DESC. For those fields the flag is read first. Then the value setter runs against a freshly constructed object, sees a difference from the default, and forces the flag to true. The corruption only goes one way. A flag sent as true stays true, but a flag sent as false turns true whenever the value is non-default. That is the harmful case, because downstream it probably decides which columns a save touches.

Here are the fixes I can see. I could expose the backing fields as the data members instead of the properties. I could add an OnDeserialized hook that restores the flags. Or I could rename members so they sort in the right order. Exposing fields changes the contract names and bypasses whatever encryption-cache resetting the setters do, such as clearing _MODIFYFROMSTORAGE_ID_Encrypt. A hook would need the sent flag values stashed somewhere. Renaming breaks every consumer. Putting Order = 1 on every Modify_ member is the smallest fix. All value members keep the default order and are assigned first, and then each flag overwrites whatever the value setter did. Element names stay the same. I'll also rewrite the class summary so it states the new guarantee and no longer describes the order-dependent behaviour.

One side effect I need to respect: the XML element order changes, because all flags now come after all values. DataContractSerializer is strict about order, so a peer still emitting the old order would probably have its flags skipped or rejected. The server and every client that shares these contract types therefore have to move together. The same attribute change has to go onto every model in this namespace that follows the pattern, since a single missed class would keep the bug. Those include the promotion, auto-type, deliver-center, sale-store and modify-from-storage models.

Some edge cases need checking. Value members must keep the default order, because if any already carries an explicit Order, the flags could still land before it. Members with no change, where the value equals the default, never make the setter flip the flag, so they are fine either way. A flag sent as true with an unchanged value must stay true, and Order = 1 preserves that because the flag is assigned last.

A test should round-trip a PREPARECOMMODITY through DataContractSerializer with non-default values and all flags false, then assert that every flag is still false. It matters most for fields that sort after "Modify_", such as PREPARECOUNT and TRANSFER_DESC. The mirror case should also be checked: flags set true on fields left at their defaults must come back true. The same round-trip should run against at least one of the other model classes to catch any that were missed.